The table loaders call into aeCore through members whose names say little about what they do: the delimited reader, the plain-text reader, the third file reader and the HTTP request helper all have short or misleading names. Anyone working on the loading code has to open aeCore to learn which call reads what. The loaders should call aeCore through names that describe each operation. What every loader returns, how it handles cancellation and how it treats empty results must not change.

Each loader checks cts.IsCancellationRequested first and returns null if cancellation has been requested. It then awaits an aeCore reader: lex for delimited input (file name, divider, date-time format, header/comment exclusion, inner processing) and lexFile for plain text. loadAEJsonFile takes sheets, a date-time format, header exclusion and inner processing. If the resulting nTable has no rows, the table stays as it is. The transcript path calls aeSend with "GET" when the name starts with aeCore.g[220], then decodes the result through aeCore.JD.JsonDecode. The call names do not match their jobs. loadAEJsonFile is especially unclear about what it reads.

I am renaming these members at the call sites to ReadDelimitedAsync, ReadTextAsync, ReadFixedWidthAsync and SendRequestAsync, and I am routing the decode through the aeCore member AeKV0xv. That member's name is unclear, but it is where JsonDecode now lives. I could wrap the old names in new ones, but that would leave two names for every operation. Changing the call sites keeps one name each. The arguments, their order, the ConfigureAwait(false) on the request, and the nTable.Count > 0 and items.GetLength(0) > 0 guards all stay exactly as they are, so behavior should not move.

The declarations in aeCore have to be renamed to match. aeCore is partial, and a new partial file already holds the table-engine helpers, so the readers are probably declared in another part that also needs a look. Any other callers of the old names must be updated too, or the build breaks. Tests should check three things: each loader still returns null when cancellation is requested before it starts, an empty read still leaves the table unchanged, and a transcript fetch still decodes into rows.